When a script asks for a node's children, or converts a node tree, the result sometimes comes back with children missing or empty. The children are still being loaded when the list is copied out. Callers should always get the full set of loaded children before their callback runs or the result is returned.

Right now PopulateChildren is declared async void. In the children getter of JsNode, the code awaits FindNodeById and then calls PopulateChildren without awaiting it. It then copies the list into a plain array for JSON or script conversion. Whatever PopulateChildren adds after its first await therefore lands after the copy, so the result can be partial. The other call site, the one after ConvertToJsNode for the root, has the same race. The existing comment even admits this.

I'll make PopulateChildren return a Task and await it at both call sites. A fire-and-forget async void also raises its exceptions on the synchronization context, where no caller can catch them, so returning a Task fixes that as well. The early return when node is null stays as it is: ChildrenLoaded remains false and the next request searches again. I still need to check for other callers that rely on the void signature. A test should point FindNodeById at a node whose children load asynchronously, then assert that the returned array contains every child.